In the QI v1.3.2 FOD test case, when no foreign object is present, the check wrongly treats a NAK as the expected response, and any other response only raises a Warning. A correct receiver responds with ACK in this case. The check should pass only on ACK and fail on every other response, so that wrong behaviour is reported as a failure and not hidden.

Right now, once a response to the FOD packet is found, the code maps its index and timing onto qit_2. It then passes the test when the response type is MsgType.NAK_CommunicationError and marks every other type as TestResult.Warning. Both halves are wrong for the no-foreign-object scenario. The expected answer there is ACK, so a correct ACK ends up as only a Warning, while a NAK passes. The nearby comment states the same wrong expectation and needs fixing along with the code.

I'll make the pass condition MsgType.ACK and change the else branch to TestResult.FAIL. The comment should then read that ACK is expected and that any other response, or none, is a Fail. I'll leave the description text alone, since it already reports the observed time and response type for both outcomes. The missing-response path outside this block already counts as a fail according to the old comment, but that is worth a quick look. Tests should confirm three things: ACK passes, NAK fails, and any other message type fails instead of warning.